In the encrypt and decrypt routines of the file-system crypt table, the local boolean that records whether any table entry matched the mask is just called "flag". That name hides its meaning. Readers have to trace the loop to learn what it tracks. It should read as "a match happened", in both routines, with no change in behaviour.

Both routines return false early on some condition. They return true when mask is 0. Otherwise they walk g_cryptFuncTable: encrypt runs forward from index 1, and decrypt runs backward down to index 1. An entry counts when every bit of its mask is present in the caller's mask. For each such entry the loop sets the local boolean and calls the stored CRYPT_FUNS delegate, if there is one. It returns false as soon as a delegate fails. At the end it returns the boolean, which is true only if at least one entry matched. The name "flag" says none of this. I'll rename it to bMatched in both places, following the b-prefix style I want for booleans here.

This is a pure rename of a method-local variable. The loop bounds, the mask test, the null check on the delegate and the return values all stay as they are. No caller can see the name, so nothing outside has to change. Existing tests that cover matched, unmatched and zero masks should pass unchanged. They're worth running to confirm that.